Several forms store return values in locals that are never read: isOKTest from XtraEx.SetErrorProviderData in the role dialog, resultCheck from CheckData, plus similar bool and DialogResult locals elsewhere. They trigger unused-variable warnings and suggest the results matter when they do not. The calls should stay, with behaviour unchanged and the dead assignments gone.

In the role dialog, the save catch block and CheckData each assign XtraEx.SetErrorProviderData's Boolean to isOKTest. The error provider call does its work as a side effect and nothing reads the flag. The validating handler puts CheckData's result in resultCheck and then drops it. Its comment already says e.Cancel is never set, so focus can still leave the field and the error icon only marks it. The locals exist only to hold values, so code analysis flags them as unused, and a reader may think someone forgot to act on them. I want the calls to become plain statements. Wiring the results into logic, for example setting e.Cancel from CheckData, would change how focus behaves, and that is not what this is about.

The same pattern shows up in other forms: FormHelper.SelectCBItem and FillItems, XtraMessageBox.Show, Load, CreateIfMissing, RaiseEvent and LoadBListCollection, and more files probably need the same pass. In the run path, stopping still works through eventInformation[0] and not through the RaiseEvent return value, so dropping shouldCancel is fine. Every call still runs in the same order. A test should confirm that the error text still lands on txtRoleName, that validation still lets focus leave the field, and that the build no longer gives these unused-variable warnings.